The app no longer builds against the newer Avalonia release we are moving to, because the bitmap interface and the object interface it uses are gone. The image-bearing controls, converters and helpers need to compile and behave as before, so the upgrade can go ahead.

ImageTextButton declares ImageSourceProperty as a styled property of IBitmap, with a matching ImageSource accessor. The newer Avalonia drops IBitmap, so this fails to compile. The same interface appears in LoadBitmap, ValidationStatusIconConverter and MessageBoxWindow's icon cache and GetMessageIcon. A helper BindTo also takes IAvaloniaObject, which is removed as well. I could retype the property as IImage, which is what Image.Source accepts and which would allow non-bitmap images. But everything that feeds this property produces a concrete bitmap, so the concrete Bitmap class is the narrowest change and keeps behaviour the same.

Every producer and consumer has to agree on the type. So the loader, converter, cache dictionary and TryGetValue out variable all switch to Bitmap, and BindTo takes AvaloniaObject. Any XAML templates that bind to ImageSource probably need a check to make sure the bound values are still Bitmap instances. A test should confirm that the project builds and that the button, message-box icons and validation icons still show their images.